Several hosted dialogs misbehave. The item shop forgets the owned filter on reopening: after choosing owned, closing and reopening, the all box shows checked again, or both do, instead of only owned. The beginner-offer bonus dialog shows a duplicate offer header, and its buy button does nothing. The info bar comes up with extra pages. A shop row's free speed-up button shows when it should wait hidden. The ruby mine renewal pop-up's button does not buy the mine again. Each should work as the game intends, and the commerce tests should cover the shop and bonus-dialog cases.

In the player host's setup, the shop dialog's all and owned boxes are grouped as radio buttons, and only the owned box is saved with startsChecked set to false. The all box keeps whatever startsChecked it had, which is probably true. When the shop reopens and checks the filter it kept, the saved all box can still come up checked. That explains the all box winning over a kept owned choice. Saving both boxes unchecked leaves the choice to the shop. This seems better than hard-wiring which box starts checked, because any fixed default would override the remembered filter. Both boxes keep sending OnSelectAll, so the shop still hears which one was chosen.

The other faults look like host setup that is either missing or wrong. The info bar builds its pages from prefabs when it wakes, and never builds the offer page. If the saved prefab also carries offerPage, eventPage and versionPage, they probably get doubled, so these fields should be marked not saved. The bonus dialog clones BaseOffer's offerHeader. If that header is saved as an ordinary child rather than as a prefab, a clone is added alongside it, which would explain the two headers. The bonus dialog's btnButton needs to send OnPayment. RubyminePopup's getButton needs to send OnGetButtonPressed. ShopListItem's btnFreeSpeedUp should start inactive.

One case needs checking: if the shop ever has no kept filter, both boxes now start unchecked. I still need to look at the shop code to confirm it always checks one box when it opens. The same check applies to the info bar: I should make sure its wake code really creates every page it uses, since after this change the prefab holds none of them.

The tests should pin down two things. First, owned is chosen, the shop is closed and reopened, and on the speed-ups tab only the owned box is checked and only held speed-ups are listed. Second, the bonus dialog has exactly one OfferHeader, and pressing its buy button closes the dialogs and ends the payment without changing the player's rubies.